The terms-and-conditions admin page keeps the four term entries in private properties. Two of them carry cryptic abbreviations, `toU` and `pp`, while their siblings `invitationTerms` and `changeService` use readable names. Anyone reading the tab-building code or the loading logic has to decode which abbreviation means the terms of use and which means the privacy policy. I want these two fields to have descriptive names that match the style of the others, so the page reads consistently. The rendered tabs and the loading behaviour must stay exactly as they are.

The page holds four `InfoNewAdminDto` properties, one per `TermType`. After loading `_terms`, it picks each entry by comparing the `Subject` of its first localization to the enum name. If no entry matches, it falls back to a new empty DTO. When rendering, it passes each one to `AddTermPanel` under a localized tab title. `invitationTerms` and `changeService` explain themselves. `toU` and `pp` don't, and `toU` even mixes its casing oddly. That is the whole issue: readability, not behaviour.

I'll rename `toU` to `termsOfUse` and `pp` to `privacyPolicy`. `termsOfUse` fits the localization key `TermAndConditions:TermsOfUse` that labels its tab. An alternative would be `termsAndConditions`, to mirror the enum value `TermType.TermsAndConditions`. But the class itself is named after terms and conditions, so that name would read as "all the terms" rather than this one entry. `privacyPolicy` has no such ambiguity. I'll leave the other two fields alone even though `invitationTerms` is plural and the others aren't. Renaming them is beyond what's needed here.

The properties are private, so their uses are probably limited to this class: the declarations, the two `AddTermPanel` calls at sequence numbers 7 and 8, and the two assignments in the loading method. I'll keep the sequence numbers, tab order, localization keys and `TermType` arguments unchanged, so the render tree is identical. The matching logic also stays exactly as it is, including its known edge cases. The comment above it already notes that an entry with no localizations throws on `First()`, and that a missing type gets an empty DTO. I won't alter either behaviour here. I still need to search the project for any reflection, a partial class, or a markup file that refers to `toU` or `pp` by name, because the compiler wouldn't catch a string reference.

No new test is strictly required, since nothing observable changes. If there is a component test for this page, it should still confirm four things. The privacy policy tab renders first and shows the privacy-policy entry. The terms-of-use tab renders second with the terms-and-conditions entry. A missing entry still produces an empty tab rather than an error. The existing build and any snapshot of the tab order should pass unchanged.